Several test classes each carry their own private copies of the same helpers: pumping messages until a condition holds, starting the main window and disposing it, and reading the current document. The copies drift apart, for example in their poll interval and timeout. I want them kept once in the shared UI test helper so every test uses the same behaviour.

In this test file, a private PumpUntil gives up after a fixed 30 seconds from DateTime.Now, calling Ui.Pump(100) between checks. It returns nothing, so the compile-running helper re-reads last() itself afterwards. Another test class has its own PumpUntil with a different shape: a millisecond timeout defaulting to 8000, pumping in 50 ms steps and returning the condition. I am moving that version into Ui together with WithForm and Current, since those are copied across classes as well.

Here I delete the local PumpUntil and call Ui.PumpUntil with 30000 so the compile wait keeps its 30-second limit rather than falling back to the 8-second default, which could be too short for a build. The poll step becomes 50 ms, which only makes the check a little more frequent. I am keeping this file's own WithForm because it also restores the project folder setting. Other classes swap their private Current for the Ui version, and some also swap their WithForm. The existing tests should still pass, which confirms the move.